When the system ANSI code page is a multibyte one, reading packed ANSI strings from native memory goes wrong. This covers the exemption code/description pairs and the null-separated group names. Any code, description or group name that holds a multibyte character shifts every later offset, so the strings that follow come out garbled or truncated. Writing group names also drops an empty leading name, which throws the names out of step with the group count. Lists should round-trip correctly whatever the code page.

The walkers step through native buffers by string length. In the exemption code loop, the description pointer is pNextCode plus code.Length plus one, and the next code is found the same way from description.Length. The group-name reader advances its index by groupName.Length plus one. The comment in the exemption code loop already admits the assumption that ANSI strings use one byte per character. Marshal.PtrToStringAnsi decodes with the system code page, so on a double-byte code page one char can stand for two bytes. The char count then undercounts the bytes, and every later pointer lands in the middle of a string.

The fix is to measure the bytes the way the native side stored them. I'll use System.Text.Encoding.Default.GetByteCount on the decoded string and add one for the terminator. Encoding.Default is the same system ANSI code page that the writer side already uses for GetBytes, so the read and write byte counts agree. I'd rather not scan for the NUL by hand, because the decoded string is already in hand and its byte count is the offset I need. The doc comment on Size also calls it the size of the structure, which is wrong, so it should say it is the byte size of the code/description pairs.

In the group-name writer, the separator is added only when names.Length > 0. If the first name is empty, no separator follows it, so it merges with the next name. The receiver trusts groupCount, so the list comes out one entry short. I'll switch to a first-item flag so every name after the first gets a separator, whether or not it is empty. Tests should pin a round trip with an empty first name and with multibyte names in codes, descriptions and groups. Other places that use Length as a byte offset probably deserve a look too.